When an acquisition is paused into analysis, the index data cursor lands in the wrong place. The group's first-beam-to-zero index offset is in metres but is read as millimetres. The cursor should start at the group's index start, and a test should guard that.

The playback code sets the editable index data cursor to the current group's index cursor position plus a delta. That delta is the result of GetFirstBeamToZeroIndexOffset(), converted as a delta from UnitType.Millimeter into the cursor's unit. The offset is probably expressed in metres, so converting it from millimetres scales it down by a thousand. The cursor then ends up near the group's own position and not at the index start. The fix is to convert from UnitType.Meter and to make the comment say the value is in metres. It should stay a delta conversion so that no origin shift applies. The read-only branch and the zero-offset case, where there is no phased-array conventional business group, keep their behaviour.

In the state-machine test, after StartAcquisition(true), I'll pause once with PauseOrResume. I'll assert that group.IndexDataCursor.Position equals the first internal device's first context group's DataArea.IndexStart to 6 decimal places. Then I'll resume, so the layout and C-scan checks that follow run as before.